Some stock report tests pick out a single cell by rebuilding the whole row as one pipe-joined string and then splitting it again on "|". If any cell text contains a pipe, the indexes shift and the test checks the wrong column. A failure also shows a glued string rather than the cells being compared. Tests should be able to read an individual cell value directly, with the same trimming and null handling that whole-row comparisons use.

Right now `Row` walks a row's `DataGridViewCell`s. It turns DBNull or Nothing into an empty string, trims each value, and joins them with "|". That suits whole-row assertions such as the GTotal line. But the stock ledger test also uses `Row(...).Split("|"c)(13)` and `Split("|"c)(c)` to reach single columns, such as the rate in column 13 and the voucher in column 1. That round trip assumes no cell ever contains a pipe. Once one does, every later index is off by one and the assertion quietly compares the wrong column.

I want the per-cell conversion in one place that returns the cleaned values as a sequence, and `Row` becomes just a join over it. I'll call it `Cells(grid, r)`. It probably needs to be declared alongside `Row`, or it may already exist in a shared helper, and I still need to check which. That way single-cell checks index the sequence directly, and the trim and null rules cannot drift between the two paths. I'd rather not write a second lambda inside each assertion, because then the null and trim handling would be copied by hand. The last assertion changes from comparing a joined "SALE-S4|40.0" string to comparing an array {"SALE-S4", "40.0"}, so on failure xUnit reports which element differs.

The whole-row expectations must stay exactly as they are, including the trailing empty fields. That holds as long as `Cells` yields every cell in order, with the same trimming and empty-string handling for DBNull and Nothing. The column-13 and column-1 checks should keep expecting "20.0", "SALE-S4" and "40.0".